The internal marker that formula evaluation uses for an omitted optional argument has a name that says nothing about its job. Every check that reads "is this argument left empty?" reads instead as a test against some blob or context object. Readers of the lookup, stacking, sequence and text-splitting functions have to trace the type back to learn what it means. I want the marker named for what it is, an omitted argument, everywhere it is used, including the comments. Formula results must not change: omitted arguments keep their current defaults and errors.

Today the functions check each optional argument they pop from the evaluator with `is BlobContext`. If that check is true, the argument was left empty and the local keeps its default. Examples are the whole-number flag, the max and min values, the columns and rows counts, the step and start values, the search and match modes, and the not-found value. BlobContext is a singleton. Its constructor is private and its only instance is VimDataImpl, so the `is` checks really test for that one object. Its ToString returns an empty string. The class is fine as it is. Only its name hides its purpose, and that makes each of these conditions harder to read than it should be.

I will rename the type to TMissingArg, which matches the T-prefixed naming of TFlxFormulaErrorValue, TParsedToken and TCellRef. Every `is` test, every use of VimDataImpl as a default, and every comment that names the type will follow the rename. I will keep the field name VimDataImpl. That name is also unclear, but renaming it would spread the change across more call sites for no gain in behaviour. I prefer to keep this step a pure type rename.

One alternative the code suggests is to drop the class and use null for "omitted". That doesn't work. In the function that reads the exactly-once and by-column flags, null and the marker are tested as two separate conditions, both of which leave the default false. The lookup code also turns an omitted not-found value into ErrNA on purpose. Merging the two meanings would be a semantic change, not a rename. A second alternative is a small subclass or a wrapper alias. That would leave two names for one concept and not fix the readability problem.

Behaviour has to stay identical, and several spots are easy to break by accident. In this file, DoClose returns the raw value (TFlxFormulaErrorValue)255 for the marker. In another file, GenerateKind returns USD255 without calling setCount or setIndex. The stacking code rejects a one-by-one array holding the marker with ErrValue. The column broadcast builds a one-by-one array seeded with the marker so it can broadcast against the row argument. A numeric conversion helper returns true with d still 0 when it meets the marker. The columns and rows checks still apply `columns < 1` and `rows < 1` after an omitted argument. All of these must keep testing against the same singleton.

The type is referenced from many files beyond this one, so the rename has to cover all of them. The compiler will flag any `is BlobContext` I miss. It will not flag comments, so I also need a text search to catch those, and probably any string or reflection use, which still needs a look. Because the class is internal, no public surface changes.

Tests should pin the current results, not the new name. An omitted search mode should still act as 1. An explicitly omitted not-found argument should still give #N/A. Omitted columns and rows should keep their defaults and pass the `< 1` checks. An omitted whole-number flag should stay false. A stacked single empty-argument cell should still give #VALUE. An omitted argument fed to the number conversion should still read as zero. Running the existing formula suite before and after should give matching results.